This view model file imports several namespaces it no longer uses, including the customer-destinations view model namespace that is being dropped from imports across the project. I want the dead imports gone so the file stays readable and keeps compiling, with no change in behaviour.

The file currently imports four namespaces it does not appear to use: ERP.Core.ViewModels.CustomersDestinations, ERP.Core.UserControls.UserInterface.Dynamic.Lists, ERP.Database.Interfaces and ERP.Core.UserControls.Customer.Frequent.Item. The same CustomersDestinations import is being dropped from several other view models too. That suggests it is clutter project-wide and not a local need. I am not suppressing the IDE warnings or moving things to shared imports, because deleting the unused lines is the simplest fix and is easy to review.

The main risk is name resolution. If any extension method or type comes in only through one of these namespaces, removing it causes a compile error, which is easy to catch. A subtler issue goes the other way: a simple name can start resolving differently once an import is gone. Elsewhere, DatabaseContextManager needed a Domain. qualifier after imports were pruned. So I will check this file's remaining uses of such names, including those under ERP.Database, ERP.Database.Authentication and System.Linq.Dynamic.Core, which stay. No new test is needed. A clean build and the existing tests passing should confirm that behaviour is unchanged.